The clone tests call ObjectCloner with a named argument, saveDataOnly, that no longer matches how the cloner and TextSerializer are configured elsewhere. The constructor options should be named consistently across both, and the tests should compile and keep checking full-copy and attribute-filtered cloning.

The two clone tests build an ObjectCloner with saveDataOnly:false. The first has no attribute filter and expects source and destination to match fully. The second passes an attribute array positionally and expects only the saved field to copy. Other callers are inconsistent: EntityManager and ComponentCollection pass useCopyConstructors:false. TextSerializer already takes includePrivateFields, though its attribute parameter is still called serializedAttributes. I'm settling on includePrivateFields plus targetAttributes for both classes, so named arguments read the same everywhere. That means these tests switch to includePrivateFields:false.

The second test passes attributes by position, so it relies on the attribute array staying the second parameter; I need to keep that order. The rename also affects behaviour in ComponentCollection. Its save-data cloner used to ignore Save-typed members and should now target fields marked Save, or whole types marked so. That semantic flip needs its own test. The existing tests should still show that, without attributes, everything is copied and compared. With a filter, both the cloner and EqualityValidator should cover only the saved field. Any other call sites using the old names still need a look.